The session's manual compaction path no longer matches the inference and session contracts it depends on, so the compact-now operation cannot be built or called as the rest of the host expects. The public entry point has to be `CompactNowAsync` and return a `Task`. It has to accept an optional task that signals when admission is released, instead of a boolean. Its calls into support checks, usage recording, native context capture and context commits must also use the current shapes. Manual compaction should then report Unsupported, Deferred, Failed and Applied outcomes exactly as before.

The method is still named `CompactAsync`, returns a `ValueTask`, and takes `admissionReleased` as a bool. The sibling operations have moved on. The model-route change now passes an admission-release value into `AwaitIdleAdmissionAsync`, and `BeginOperation` is called with just the cancellation token. I want compaction to follow the same contract: `CompactNowAsync` returning `Task<SessionCompactionResult>` with a `Task? admissionReleased = null`. That lets callers hand over the actual release signal rather than a flag. I'll check the interface that declares the operation so the names line up.

`BeginOperation` no longer takes `requireModel` or `requireSettled`, so I call it with only the token. I can do this without losing behaviour because the method already re-checks the settled state under the lock and returns Deferred when unsettled work remains. The comment above that call still talks about `requireSettled`, so it may need rewording to describe only the lock-held check.

The run options are now immutable records. Direct assignments to `Instructions` on the plugin idle options and to `AvailableTools` on the prepared options no longer compile. I'll rewrite both with `with` expressions and reassign the locals, so `activeIdleOptions` and `idleOptions` still pick up the composed instructions and the tool set computed from built-in, plugin and host tools. Nothing else about how those options flow into `PrepareIdleLaneAsync` changes.

The remaining edits follow other API renames:
- `InferenceSupport` now lives in the common inference namespace and names its negative value `Unsupported`. I'll add the aliases, and the two checks keep the same meaning. Only an explicit unsupported compact-now is rejected, and context capture is attempted unless it is explicitly unsupported.
- `UsageOperation` now requires `ParentRunId`, which is null here because manual compaction has no parent run. It also has a `Native` flag, which I set to true since this is provider-side compaction.
- `CaptureNativeContextAsync` now takes only the session and capabilities, so the null policy and route arguments go away.
- `ContextCommit` has renamed parameters: `ExecutionContextId`, `ExpectedStoreVersion`, `Context`, `NativeHandle`, `ExpectedSelectionRevision` and `HistoryBeforeTurnId`. I'll map the same values onto them, and `ClearsNativeHandle` stays as it was.

Every outcome in this method goes through `Reject`. I'll define it as a local function that wraps `CompactionResult`. It attaches `operationId` only when `preparation` is non-null, so early rejections carry no operation identity. Probably `CompactionResult` is also what sets `ErrorMessage` on a failure of a prepared operation, and I'll say so in its comment. This keeps cancellation as the only outcome that reaches the caller as an exception, which is what the method's summary promises.

Tests should pin down these cases:
- An explicitly unsupported provider yields Unsupported with the "does not support native compaction" diagnostic and the operation id.
- An unsettled session yields Deferred, now that the entry check is gone.
- A successful compaction records usage with purpose Compaction, `Native` true and no parent run.
- The commit carries the previous context's id and store version, with the selection revision as the expected revision.
- The capture path is taken unless capture is explicitly unsupported.
- A null admission task behaves like the old default of false.